Exporting and importing a user in the user import/export window does not carry the user's data across properly. Bookmarks kept in the bookmarks file's folders are not exported. On import, bookmarks are added in a form the side pane does not show as that user's. History and download history are dropped entirely when the machine has no history file yet. After exporting a user and importing them elsewhere (or after deleting and re-importing them), their bookmarks, browsing history and download history should all show up under that user, as they did before.

The favorites export loads the bookmarks file and walks the root element's direct children, checking each one's UserName against the current user. The bookmarks file has a ListOfBookmarks root holding Folder elements, with the bookmark items inside the folders. So the loop sees folders, not items. Anything it reads from them, such as url or name, is probably empty, and the real bookmarks are never reached. I'll select the items by path instead, /ListOfBookmarks/Folder/item, so each bookmark is visited and filtered by its own UserName. The check on UserName through dUserNameXml and the comparison with My.Settings.CurrentUser stay as they are.

The favorites import has the opposite problem. For each exported bookmark it reloads the bookmarks file, appends a bare item straight under the root, and saves again. An item sitting directly under ListOfBookmarks is outside every Folder. The side pane's tree probably only builds bookmarks from folders, so imported bookmarks never appear. The fix is to give the imported user a top-level folder like the one frmMangeUser.createEmtpyFolder makes for a new user: a Folder with an empty folderName and UserName set to userNameExport. All the imported items go into it, and the file is saved once at the end instead of once per item. Loading and saving the file for every item was only wasteful before. With a folder created per import, it would be wrong. I'll insert the folder after the root's first child so whatever node leads the file stays first. If the root has no children, InsertAfter with a null reference puts it at the start, which is fine. If the bookmarks file does not exist at all, the import still skips favorites, as it did before. I'm moving the File.Exists check onto the group condition so the folder is only built when there is a file to put it in.

History and download history both import only when their target file already exists. On a fresh profile, or right after the files were removed, every exported entry is silently discarded. I'll build the XmlDocument up front for each entry. If the file exists I load it. Otherwise I start it with a root element: history for browsing history, downloads for download history. I need to confirm those are the root names the readers of those files expect. Then the item is appended and saved either way. The first entry creates the file, and later ones find it and load it. I'm keeping the per-entry load and save here to stay close to the current shape. These files have no folder to build, so the repeated work is harmless.

Outside this file, the download-history path in frmMangeUser is historyDL.xml, while the download history the app keeps is probably DLhistory.xml. That path needs correcting so export and import touch the same file as the rest of the program. Adding a user should also call createEmtpyFolder, so new users get the top-level folder the side pane expects. The history listing in frmMain should skip entries belonging to other users. The per-user Load.xml and Groups.xml paths in frmMain and mTabPage join pathUser and the user name with no separator, so they miss the files unless pathUser ends in one. They need an explicit backslash.

Deleting your own user currently calls Application.Restart. That should become starting bellanex.exe again and killing the current process, the same way log-in and log-out restart.

Tests should go through the real forms. Add users through Manage users, add bookmarks and history for one of them, and export. Then import, start as that user, and read the side pane's favTreeView, historyTreeView and tvGroup. The imported bookmarks, history and groups must appear, and another user's entries must not. One case should import with no history or download-history file present and check that both files get created with the entries in them.